The split-test settings file is indented with tabs, while the project is moving its C# sources to four-space indentation. The mix shows up in editors and review tools, makes diffs noisy, and slows reading. The file should follow the four-space style without any change in behaviour, so the split-test list, the finished list and the lookup by name all stay exactly as they are.

SplitTestSettings is a ScriptableObject with two lists of serializable SplitTest entries, splitTests and finishedSplitTests. Each SplitTest has a name, a list of options and a setGroup. GetEventOptions returns every option after the first, the control option, or an empty list when there is only one option or none. GetSplitTestByName finds a running test by name and returns null when nothing matches. All of this is fine as it is. The only problem is that the body is indented with tabs while the project is going to four spaces. Other files, such as the price table and challenge settings, are being converted the same way.

I'll re-indent every tab level to four spaces and change no tokens. Field names and types have to stay identical, because Unity serializes these assets by field name, and a rename would quietly drop saved data. I'll leave the doc comments' wording alone. No new test is needed. A whitespace-insensitive comparison with the current file should come out empty, and any existing split-test behaviour should stay the same.